The action customization steps no longer build against the current BW2 browser library, which renamed the action type for menu groups and changed how the role cache lookup is called. The role-based CanApply check has to compile again and keep skipping menu-structure entries, because security rules cannot be set on those entries.

CanApply currently returns false when the action's type is ActionInfo.ActionType.ActionFolder. It also checks that the role exists by calling Portal.Cache.LookupItemID with the role business object guid, the role guid and the "[{Item_Guid}]" format, where 0 means the role was not found. Both forms break against the updated library. The menu-group kind is now ActionInfo.ActionType.MenuStructure, which the sibling steps and AddActionMenuStructureStep also switch to. The lookup is now exposed as get_LookupItemID. That name form is unclear, but it is how the member is reached now.

I keep the logic identical and only point it at the new names. A wider refactor here would mix behaviour changes into a build fix. The early returns stay: menu-structure entries still give false, and an unknown role still gives false. Another step currently calls the lookup without the format argument; that one should pass "[{Item_Guid}]" too, so both steps resolve the role the same way. A test should check that a MenuStructure action and an unresolvable role guid each make CanApply return false.